The Carta Porte 2.0 XML our library writes has three problems. First, a location with no address set makes the Domicilio block fail, when it should simply be left out. Second, a good with several identification guides gets one GuiasIdentificacion element carrying repeated attributes, which is not well-formed XML; each guide needs its own element. Third, NumPiezas is written with the decimal format used for weights, when it should be a whole number. These break generation, or produce documents that fail schema validation and are refused when stamped.

Today, when writing Ubicaciones, the code sets mostrar_domicilio to true. It turns that flag off only for rail transport, where the location's TipoEstacion is "02" and TransporteFerroviario is present. Otherwise it always enters the address block, which reads the Domicilio parts and writes Estado, Pais and CodigoPostal unconditionally. If a location has no Domicilio object, this is probably a null dereference. The address is optional for a location, so the fix is to also require ubicacion.Domicilio to be non-null before entering that block. I keep the rail rule as it is and add the null check next to the flag in the same condition, so the rule stays visible. I don't try to write a partial element with defaults.

For GuiasIdentificacion, the start element is opened once before the loop and closed once after it. Every guide's NumeroGuiaIdentificacion, DescripGuiaIdentificacion and PesoGuiaIdentificacion is written inside the loop onto that single element. With two or more guides this writes duplicate attributes. XmlWriter probably rejects that, and if it is only the cadena original, the string comes out wrong. The schema treats GuiasIdentificacion as a repeating element with one guide each, so the fix is to move both the start and the end inside the foreach. I leave the weight's plain ToString() alone, because its comment says the weight deliberately skips the decimals format. The outer condition stays, so an empty or null array still writes nothing. I update the comment inside the loop to match.

NumPiezas currently goes through ToString(format).Replace(",",""), the same format as PesoBruto and the other weights. That gives something like "5.000" for a count, which the schema's integer type rejects. Writing it with the plain ToString() gives a whole number. This assumes NumPiezas is an integer type. If it is decimal, plain ToString could still emit a fraction, so I need to check its declared type in the entity class. The "> 0" guard stays. The comment above it currently describes the decimals format and needs rewording.

Since all three writes go through CfdiWriteStartElement, CfdiWriteAttribute and CfdiWriteEndElement with generar_cadena, the XML and the cadena original change together. Nothing else should need to change, though anything that builds the cadena separately would need a look.

Tests should cover four cases. A location with Domicilio null produces no Domicilio element and no exception. A rail "02" station still omits the element. Two guides produce two sibling GuiasIdentificacion elements, each with its own three attributes, in order. NumPiezas = 5 writes "5" with no decimals, and 0 writes no attribute.